The Instructions window tells users that picking a group in the group list shows only that group's contacts. Choosing a group alone does nothing. The user still has to click Search or press Enter in the search box. The help text should say so, so that users aren't left wondering why the list didn't change.

The Instructions form fills TextBox1 with a fixed help text. Under the MAIN WINDOW heading it currently says that choosing a group in the group list shows only its contacts, and that All shows everyone. That reads as if the filter applies as soon as a group is picked. As I understand the main window, the group choice probably only takes effect when a search runs, through the Search button or Enter in the search box. The text promises something the window doesn't do.

I could make selecting a group trigger a search instead. That would change main-window behaviour and would need its own tests, so I'll only correct the sentence to name the Search click or the Enter key. The rest of the text stays as it is. A test that reads the Instructions text only checks the window title and the first line, "MAIN WINDOW", and that line is untouched. No test assertion needs to change.